Today the test world has no gravity, so a charger (enemy "8") that hits the player and is thrown back by BouncePower never comes down. The charge tests can only check its first hit, and they accept zero repeat attacks for it. Now that bodies should fall, I want the tests to show the full cycle: a thrown charger lands, walks again and attacks again without dying. Other tests that spawn enemies where they could now fall out of the room, or drift off it over time, should still hold.

The charge theory in EnemyTests runs each enemy ID and counts its attacks against an expected minimum. For "8" that minimum is 0. The comment above the theory says why: after a hit the charger is thrown to fall, and with no gravity it never lands, so only the hit is checked. Once gravity applies, that exemption no longer describes the game. Simply raising the expected count for "8" to 2 inside the theory would not say what I care about. The theory only counts attacks. It would not prove that the charger left the ground, came back to the floor and only then struck again.

So I take "8" out of the theory and give it its own fact. It spawns at -4, and the player first moves `away * 3`, so the throw probably lands inside the room rather than off its edge. Over 600 frames I note when the Rigidbody stops being kinematic, which marks the throw. After that, the first frame where it is kinematic again with y below 1.5 counts as the landing, and I record the player's HP there. Zero serves as the "not yet" marker, which works as long as the player is still alive at landing. The test then asserts that a landing happened, that HP at landing is below 100 so the first charge hit, that HP is lower again by the end so a second attack came, and that the charger is not a DeadBody. That last check rules out a landing that kills it.

Gravity also affects the breeding test. A called "11" can now walk or fall off the room, so requiring Litbrother to equal the first pair after 13 seconds would be brittle. I also move the caller in from 6 to 3. The real rule is narrower: while any of the first pair lives, no new call is added. So I assert that Litbrother is not empty and holds nothing outside the first pair. I then kill whatever remains rather than the original list, because some of the first pair may already be gone.

The RoomTests spawn at (-8,-8) probably sits off the floor now, where an enemy would fall away. Those spawns move to (-4,0), and other spawns near the edges still need a look.